On the invigilator (监考人员) maintenance grid, if a row is in edit mode and someone submits the add row, the command is handled as an edit of the existing row. The new person is not inserted, or the wrong row is read. The add row should always insert, and the edit row should always update.

The item command handler chooses its path from dgData.EditItemIndex alone. If any row is being edited, it reads the suffixed edit-template controls (txtxm1, txtbz1, lblid) and then runs the update against dm_jkry. If not, it uses the unsuffixed add-row controls and inserts. The add row is probably the header or footer, which has ItemIndex below zero. So while another row is in edit mode, an add command from it falls into the edit branch. There it hits the bounds guard on e.Item.ItemIndex, or reads the wrong controls.

The branch should depend on which item raised the command. I am adding e.Item.ItemIndex>=0 to both checks: the control lookup and the later choice between update and insert. The two checks must stay in step, or the controls would be read from one row and the SQL would act on another. I am keeping the existing out-of-range guard for stale indexes. A test should put one row in edit mode, submit the add row, and confirm that an insert happens. It should also confirm that saving the edited row still updates that row by id, and that an empty name still shows the 不可为空 message.